When saving a Visio diagram to the SA encyclopedia fails partway, for example because SA has a name whose offline record cannot be read, the save stops with no word to the user. They should see a message saying the save failed and why, so they can fix the cause.

Today several catch blocks in the save and lookup paths take any Exception, discard it and return null or -1. The caller then stops the save, but the user gets no dialog and has no idea what went wrong. One such case is an offline encyclopedia file that is not valid XML: reading it throws, and the exception vanishes. I could log the exception instead, but a Visio add-in user does not read logs. So in each of these catches I show a MessageBox with the exception message. Where a `result` text is in scope, I put it first, so the message starts with the existing "Can not save diagram to SA!"-style context. The return values stay as they are, so the callers still abort the save the same way.

The test follows the user's path. It creates a new diagram and registers its name with SA through `CreateDiagram`. It then writes an unclosed `<SAEncyclopedia>` element to `Encyclopedia2_Offline.xml` and clicks Save. It asserts that exactly one dialog appears and that its text starts with "Can not save diagram to SA!". Checking for a single dialog also pins down that there is no duplicate or cascading message.